The utilization-filter confirmation prompt works backwards. Answering No or simply closing the dialog turns filtering on, and answering Yes leaves it off. Only an explicit Yes should enable utilization filtering, so that users get the behaviour they actually chose.

Right now, after confirmForm.ShowDialog(), doFilterByUtilization is set to true whenever ConfirmationResult.mCode is anything other than ConfirmationCode.Yes. That means No, or dismissing the dialog, enables filtering, which is the opposite of what the prompt asks. The comments above the assignment match this inverted behaviour, so the mistake is in the logic itself. The fix is to test mCode for equality with ConfirmationCode.Yes. Any other result, including closing the dialog, then leaves filtering off, which is the conservative default.

The remember branch depends on doFilterByUtilization together with mRemember. After the fix it saves only a remembered Yes, so a remembered No is never stored and the prompt comes back next time. I need to reword both comments to describe this. A test should check three results. Yes must enable filtering and persist when mRemember is set. No must leave filtering off and save nothing, even with mRemember set. Closing the dialog must also leave filtering off.